The application manager's move and duplicate code no longer builds against the current service contracts. The access checker facade is now scoped to a user before it checks. The move call on the application service takes different named options. The directory type on the entity is compared as an enum. The duplicate paths also write their "application not found" audit entry under the open-app action, so failed duplications look like failed opens in the audit trail. This part should compile again, and it should record those failures as duplicate attempts, in line with the sibling partial class.

Right now this part of the application manager does three things. It refuses to move any application that lives in a personal directory, then hands the rest to _applicationService.MoveApplicationsAsync with a one-element destination list. It duplicates an application after an optional access check. It checks that the requesting user can read every dataset and every data source behind an application. All three lean on APIs whose shapes have moved. The personal-directory filter casts DirectoryType.Personal to int before comparing it with x.Directory.DirectoryType. The move call passes forceChange and newVersion. The access checks call CheckAsync and CheckAllAccessResourcesAsync with the user id as an argument just before the cancellation token.

The cause is that the shared contracts changed underneath this file. The facade now expects the caller to bind the user first with WithUser(userId) and then call the check. The sibling partial that handles MoveApplicationsByIdAsync and DuplicateApplicationAsync already uses that form, with explicit type arguments such as CheckAsync<Application, int>. I follow the same pattern here, and I pass the generic arguments explicitly for the dataset and data source collections too (DataSet, int and DataSource, int). Writing them out keeps the calls unambiguous and matches the neighbouring code. Dropping the int cast in the directory filter lets the query compare enum to enum. The move call switches to overrideApplication: false and needPublish: false, the same options the sibling passes. That keeps the normal move rules and does not publish. I update the comment that mentions forceChange so it names the real parameter.

I could keep an adapter that takes a user id and forwards to WithUser. But that would keep a second way of doing the same check alive. The other partial has already moved to the scoped form, so I don't want this file to drift from it.

The audit fix is separate from the build problem but belongs with it. Both not-found branches of duplication, the one using _applicationService.GetApplicationByIdAsync and the one using _appRepo.GetAppOrDefaultAsync, log LoggableAction.OpenApp. That mislabels the event. I switch them to LoggableAction.Duplicate, as the sibling's DuplicateApplicationAsync now does. The status argument is currently nameof(OperationResultStatus.Failed), which produces the string "Failed". I write the literal "Failed" instead, so the stored status text stays the same and matches the neighbour. The two unused imports, the Massactions namespace and the Tag alias, probably serve no purpose here any more. Still, I need to confirm that nothing in the file resolves Tag in a way that becomes ambiguous once the alias is gone.

Some behaviour has to stay put. Admins still skip the duplicate permission check and only need the application to exist. Data sources are still de-duplicated with Distinct before checking, which probably relies on reference equality of the loaded entities. That is worth a look if data sources come back as separate instances. An empty id list on the move still matches no personal-directory apps and goes on to the move. The denial still reports internal ids rather than the external Guids.

Other call sites of the old facade overloads and of MoveApplicationsAsync probably need the same treatment and should be searched for. Tests should pin several things. A missing application on either duplicate path writes an audit record with the Duplicate action and status "Failed". A non-admin without Duplicate rights gets the access-denied result, while an admin does not. A single unreadable dataset or data source blocks the operation. A personal-directory application rejects the whole move batch. A clean move forwards overrideApplication false and needPublish false.